In the WorldController update loop, the local snapshot arrays for sky and ground items are named almost the same as the lists they copy (skyCollidables vs activeSkyCollidables). That makes it easy to confuse them when reading or editing the cleanup code. Rename the locals so copy and list are clearly distinct, with no change in behaviour.

In this loop I copy activeSkyCollidables and activeGroundCollidables into arrays with ToArray before iterating. I do that because the loop removes destroyed entries, which shows up as !workingObject, from the live lists, and changing a list while iterating over it would break the loop. The copies are called skyCollidables and groundCollidables, which differ from the lists only by the "active" prefix. Reading quickly, it is easy to think Remove is acting on the array or the foreach is walking the list.

I rename only the locals, to skyObstacles and groundObstacles, and update each foreach that uses them. Renaming the lists themselves would reach beyond this block and maybe into other files, so I leave activeSkyCollidables and activeGroundCollidables alone. The "//skyCollidable" and "//groundCollidable" comments still hold. Behaviour stays the same: the loop still iterates over a snapshot and still removes from the live list. No test should need to change, but the existing cleanup of destroyed objects should still pass.